Each run of the licensing tests leaves behind a uniquely named "libs-vb-tests-…" folder in the system temp directory, because XDG_DATA_HOME is pointed there and the folder is never removed. These pile up over repeated runs. Remove it when the test process ends.

The shared constructor of LicensingTests builds a temp path from Path.GetTempPath(), the "libs-vb-tests-" prefix and a fresh Guid. It then sets XDG_DATA_HOME to that path, so the tests write their data into an isolated location. The path is computed inline and thrown away, so nothing can clean it up later. Every run leaves a new directory behind.

I'll keep the path in a local, sRoot, and register a handler on AppDomain.CurrentDomain.ProcessExit that deletes it recursively if it exists. I'm not using an IDisposable class fixture. The environment variable is process-wide and set once in a shared constructor, and a fixture would mean restructuring the class, so process exit lines up with when the variable applies. The Directory.Exists guard covers runs where no test ever created the folder. ProcessExit won't fire if the process is killed, so those leftovers stay. That is acceptable here. To check the change, run the suite and confirm no new libs-vb-tests-* folder remains in the temp directory afterward.